With no icon card in hand, the lord's change-icon window decides whether the player can afford the change by looking at gold only. That holds even when the shop row prices the change in another currency such as silver. A player who holds enough silver but no gold is therefore refused. The affordability check should use whatever currency the shop row actually asks for.

Today the window works out isEnough once, when it opens. It compares shopData.NeedItem.Count with GetItemInfoBaseNum(ItemBaseType.Gold). It also records needItemID from shopData.NeedItem.ItemID, but the sufficiency test ignores that ID. So a row priced in silver is checked against gold. With silver and no gold, OnOkBtnClick shows the prompt, but confirming sends nothing. I will check the held count of NeedItem.ItemID itself through GetItemInfoNum. That keeps the currency under test tied to the same row as the price. Special-casing silver would be the wrong fix, because every priced currency should be handled the same way. The check still runs only when the window opens, so later changes in currency are not seen until the window is rebuilt. I am keeping that behaviour and will update the comments to say so.

The test should build an image table and a shop row priced in silver. It should give the player silver and no gold, and no icon card. Then it opens the window and checks that the confirm button shows "100". After clicking confirm and then BtnConfirm, it asserts that SHOW_WAITING is heard. Last, it drops the shop, item and image tables.